There are no tests yet for public games: listing a hosted game on the master server, joining it from that list, dropping it once the host quits, and the connection tester's behaviour. Without them, regressions in online play go unnoticed. New tests should drive a real host process the same way the join tests already do.

The join test class already has the plumbing I need. Host starts a separate dotnet process of play/ with the given arguments, after Engine.Reset closes any server a previous test left open, and returns it once its level is up. RunRealTime steps frames of Program.FRAME until the given seconds have passed, with an optional callback on each frame. Both are private, so a separate public-game test class cannot reuse them. I could copy them, but then process startup and timing logic would live in two places and drift apart. Widening them to internal keeps one implementation. Host stays an instance method, so the other class calls it on a new JoinTests(), which is a bit clumsy but leaves the existing tests alone.

No behaviour changes here; only visibility does. The new tests should pin down three things. A game hosted with CUSTOM_PUBLIC_GAME shows up once in the host list under the expected name. Joining it gives the expected player count. After the host process exits, the client has no game and the host list is empty. The tester tests should also cover each connection result's flags.